The Amazon SDK remediation actions (tagging, rename, delete) get their credentials and tagging settings from the storage message alone. The start event now carries account metadata and action details separately, and the scan result type has changed. Tagging, rename and delete requests need to carry the account and the tagging configuration explicitly. Otherwise remediations cannot authenticate per account or apply the right tag configuration.

The tagging request today takes a StorageMessage, a preformatted timestamp, the ObjectMessage and a ScanResultCore. The handler digs the tag configuration out of request.Storage.ScanConfig.PostActionsScanConfig.ObjectTaggingConfig and reads ObjectTags. The event handler now deserializes a separate AccountMessage from AccountMetadata and builds the storage message from storage plus account. The tagger now needs the account passed in, and tag settings should come in with the action rather than through the storage's scan config. So I give the request init-only Account and TaggingConfig properties and switch the scan result type to ScanInstanceResultI. The handler then reads request.TaggingConfig.FileTags and passes request.Account to AddScanResultTagsToObject. Delete and rename requests get the same Account property, and rename forwards it to the operations service.

Using init properties keeps the constructor signature close to today's. The catch is that they are not null-checked the way the constructor arguments are. A caller that forgets TaggingConfig will fail with a null reference in the handler, so the construction sites probably need a look. A test should build a request with a TaggingConfig holding enabled and disabled FileTags. It should then check that only the enabled ones reach the tagger, along with the given account.